The parameter library window still refers to soil classes and suggestion rules by short, opaque enum member names. When reading the code you cannot tell which class means "unknown" or which rule means "use the typical value" or "geometric middle". The soil class and suggestion rule types now carry descriptive names, and the window has to follow them so it builds again. Its behaviour must stay exactly the same: the same class selection and filtering, and the same suggestion rule picked for each combination of typical value and bounds.

Today KutuphanePenceresi uses three kinds of enum names. ZeminSinifi.Gev is the unknown class. It selects the "all" entry (index 0) in cbSinif, and KayitlariSur lets it pass every class filter. When a new entry is saved, the OneriKurali members Uc, Mak, Oum, Umk and Hot are chosen. The rule is: a typical value wins. Both bounds give Mak for Jonk and Ritoat and Oum for everything else. A lower bound alone gives Umk. Anything else gives Hot. None of these names say what they mean, and the underlying types now use Bilinmiyor, Tipik, LogOrta, Orta, Alt and Ust. The window has to be brought in line with them.

I'm doing a direct rename at each use and leaving the logic alone. I could have added aliases or a mapping layer, but that would keep the opaque names in circulation. It would also be odd, because other callers are already moving to the new members, for example Karelaj and AraziCizgisi. The comment above the Oneri assignment names the rules, so I'm rewriting it with the new names to keep it accurate. The conditions themselves stay as they are, including the Jonk/Ritoat split and the upper-bound-only case falling to Ust.

Two places depend on more than the names. cbSinif.SelectedIndex uses (int)hedef.ZeminSinifi + 1, and cbYeniSinif uses the raw ordinal. Both assume the enum order matches the combo item order, so I need to confirm the rename keeps the numeric values and order. Persistence also worries me. If the user library JSON stores ZeminSinifi or OneriKurali as strings, files already saved with the old names would stop loading. I need to check the serializer settings and whether a read-time mapping is needed.

Tests should pin down that nothing changed. One case per branch of the Oneri rule: typical only, both bounds for Jonk, both for Ritoat, both for another parameter, lower only, upper only, none. Another test should check that a record of the unknown class shows up under every class filter and under no filter. A third should check that selecting a target with the unknown class sets cbSinif to index 0.